CopyStudioUpgradeHelperApp copies the upgrade monitor executable into the shared Daltemex\Moxie data folder. It then hands back the original path beside the entry assembly, so callers run or reference the source copy instead of the copied one. It should return the path of the copy.

Right now CopyStudioUpgradeHelperApp works out assemblyPath next to the entry assembly. When that directory is found, it builds targetFolder under CommonApplicationData, DaltemexPathSegment, MoxiePathSegment and StudioUpgradeMonitorExeName, and copies the file there with overwrite. It still returns assemblyPath, which is the source. The summary even describes this as the intended contract, yet the whole point of copying the monitor is probably so it can run from a stable location outside the install directory. Returning the source path defeats that.

The smallest fix is to reassign assemblyPath to targetFolder right after File.Copy succeeds, so the existing return statement yields the copied path. The else branch, which covers a missing directory, is unchanged and still yields null. I'll also rewrite the summary to describe the new contract. The variable name targetFolder is misleading, since it holds a file path, but renaming it isn't needed. Callers of this method still need a look to confirm they expect the copied location. A test should check that the returned path sits under the common application data folder and that a file exists there.